Two things in the menus misbehave. The rain music action sets the rain clip and its volume but never plays any sound, so players hear nothing. The privacy link opens the wrong address and should point to the game's own privacy page. The menu tests should check both.

The rain handler, playRainMusic_Sound in SoundManager_Script, sets the clip on the AudioSource of child 4 to rainSound and sets its volume to 1. It never calls Play(), so the source stays silent unless something else starts it. The fix is to call Play() right after setting the clip. I don't want to rely on playOnAwake or on some other caller, because assigning a new clip to an AudioSource does not start playback. It is worth a look whether anything else already plays that source, which could cause a double start. The privacy URL also needs to move to the /privacy/vital/ page, wherever that link is built.

In MenuTests, the store/about check should expect the browser to open the new privacy URL. The sound test should click playRainMusic_Sound and then assert that the "Rain" AudioSource isPlaying. That assertion goes before the existing gp_Sound_Stop check, so the order is ding sound, then rain, then the music stop. The test pins down actual playback and not only clip assignment.